JSON bodies sent by POST and PUT requests are altered before sending: backslashes are doubled and line breaks become the two characters \n. Valid input, whether pretty-printed or containing escapes, then arrives as broken or changed JSON. Callers need the body to go out exactly as they pass it.

Today both the POST and PUT paths write PostJSON through a chain of Replace calls. They double every backslash, collapse CRLF to LF, then turn each LF into a literal backslash-n. That assumes the caller passes raw text that needs escaping, but callers pass JSON that is already serialized. An escaped quote inside a string gets its backslash doubled, which ends the string early. A newline between tokens in pretty-printed JSON becomes a stray backslash-n outside any string, which is invalid. Escaping is the serializer's job, so I write PostJSON to the stream verbatim in both places rather than try to fix the replacement chain.

One side effect shows up in PUT. A null PostJSON used to throw on Replace and fall into the outer catch. StreamWriter.Write with a null string writes nothing, so the request now goes out with an empty body, and I update the comment to say so. Whether callers relied on the old failure still needs a look. A test should send pretty-printed JSON with escaped quotes and backslashes and confirm the server gets identical bytes. It should also cover PUT with a null PostJSON.